The background file cleanup is supposed to delete old files only during the hours listed in its trigger time, and it should pick up a changed configuration while it is running. Nothing checks this today, so a regression in the hour gating or the reconfiguration could go unnoticed.

The existing tests call the deletion logic directly. The scheduled path is not exercised: constructing DeleteFiles(false), calling SetConfig and then Start, and letting the worker decide by TrigTime whether the current hour allows a run. I want a test that treats the worker as a black box. It makes an old file with the existing Old helper, set well past LatestTime. It sets DeleteMinSpace and DeleteMaxSpace to ushort.MaxValue, which probably makes the space threshold always demand cleanup. It sets IntervalMinute to 0, probably so the loop polls quickly. That way the hour check is the only thing gating deletion.

First, TrigTime names the next hour, wrapped with modulo 24 so 23 becomes 0, and after a short pause the file must still exist. Then TrigTime becomes a comma list that includes the current hour. This checks list parsing and that SetConfig takes effect without restarting. Instead of a fixed sleep, I poll for up to five seconds so a slow machine does not fail the test. Afterwards I apply a config with Enable false, probably so the worker stops and does not touch later tests. A run right at an hour boundary can still be flaky, which is worth keeping in mind.